When a series of invoices is generated, the stock check for each document compares the requested quantity against the stock as originally loaded. It does not account for units already issued to earlier documents in the same series. So with 2 toners in stock, three companies each getting one toner all pass the check, and the series over-issues. Each document in a series should be checked against what remains after the previous ones. In the example, only the first two invoices should carry the toner and the third should go out without it.

Each of the three product slots (cmbSymbolT1–T3) sets SubiektPos.IloscJm to dVal2 after a stock check. The stock comes from the m_dvTowaryStan view through a helper that filters on st_TowId and st_MagId, reads w_Stan, and then clears RowFilter. That cached stock is loaded once and never changed while the series loops over companies. So every iteration sees the same full quantity. That is the cause of the over-issue.

The simplest fix is to subtract the issued quantity from the same cached row right after the position's quantity is set. I will write a small DecreaseStoreQuantity(id, quantity) next to the reader. It applies the same filter, changes w_Stan on the first matching row, and clears the filter again so other lookups are not affected. I will call it in all three slot branches, passing the id from the selected ComboItem. I prefer this to re-querying the database per document: the invoices are probably not booked against stock while the series is still running, and the in-memory view is already the single source the check reads.

Edge cases: if no row matches the product and warehouse, nothing happens, and the check behaves as it does now. The decrement runs only on the path where the quantity is actually set, so a skipped position does not reduce stock. The test should use a toner with 2 in stock, answer Yes to the prompt, and assert that only two dok_Pozycja rows for that product exist, each with quantity 1.